The named pipe server manager is hard to read. Its lock object is set up from a boxed integer, and the list of free servers is named "disconnected", which needs a comment to explain it. Both should read plainly, with behaviour unchanged.

Today `_lock` is initialised as `42`. That boxes an int, so each instance probably still gets its own object and the lock still works. But it reads like a lock on a value or a shared constant, and it invites doubt about whether instances share it. A dedicated `new object()` says what it is for.

In the cleanup method, `Servers.Where(s => s.IsAvailable)` is stored in `disconnected`. A comment then has to explain that the name really means servers whose client has left. I'm renaming the variable to `available` so it matches the `IsAvailable` predicate, which lets the apologetic comment go. I'm keeping the comment about trimming only the extra servers. The logic stays the same: the check is strictly greater than `_options.MaximumAvailableThreads`, and the first `Count - MaximumAvailableThreads` servers are disposed.

A test should pin both sides of the limit. With 11 free servers and a limit of 8, exactly the first 3 are closed. At or below the limit, none are closed. A related rename of `pm` to `stateMessage` elsewhere follows the same spirit.